The secret-question page misbehaves in several ways. Opening it without a session errors instead of showing the empty form. A name with an apostrophe in ProxyParams breaks the redirect script. Two users saving in the same second overwrite each other's mail attachment. With PDF_PASSWORD_PROTECTION set to OFF, the PDF is still locked with the PAN. The Key/UserID and UserID/SessionId handoffs switch the session user without a proper match for the user they name. Each of these should behave correctly, and the tests should cover every case.

Page_Load reads Session["Product"] with ToString() right after the CSS setup. When no one is logged in, for example right after a failed login, that value is null and the page throws. The existing test only checks that no "<option" appears, which an error page satisfies too. Switching to Convert.ToString lets the page render normally. The test should then look for the stylesheet link and the "-Select-" option, so it proves the real form came back rather than an error.

The Key/UserID handoff calls GetSessionId with the UserID already held in the session and compares the result to Key. It then stores the query-string UserID. Because the two IDs can differ, a key that fits the current user also installs a different UserID. Computing the session id from the query-string UserID ties the key to the user it hands over. The UserID/SessionId branch checks nothing at all. I will give it the same comparison, using the session's GroupId, since that branch has no GroupId in the query string. The tests cover both: a valid key for the current session paired with UserID=DIET01 must yield no options. A logged-in LOGIN01 who opens the page with UserID=DIET01&SessionId=wrong and submits must have the answer stored under LOGIN01.

The attachment path is built only from the date and the HHmmss time. Two users who save within the same second write to the same file, and one mail may carry the other user's PDF or fail. Putting strUserId in front of the timestamp keeps it readable and separates users. I prefer this to adding milliseconds or a GUID, because the file name stays traceable to a client. The test logs in SAVE01 and a second instance as LOGIN01. It waits until the top of a second and submits both in parallel, then expects the green line on both pages.

In the branch that adds the attachment without protection, which is probably the OFF setting, strPdfPwd is still the PAN and isPasswordProtected is still true. It should use an empty password and false. The mail should then stop telling the reader to open the PDF with the PAN. I expect that text follows isPasswordProtected, but I still need to check where the body is built. SaveAndCheck gets an empty PAN for this case. It asserts the PAN sentence appears only when a PAN is given and expects BadPasswordException only then. It opens the PDF with the PAN bytes either way, and with an empty PAN that means no password.

To test OFF, I rewrite the setting in src/Web.config and restore it in a finally block. The host restarts the site when Web.config changes and drops requests that arrive during the restart, so I sleep a couple of seconds after each write.

Finally, ProxyParams goes raw into a single-quoted OpenWindow call, so a name like O'Neil ends the string early. HttpUtility.JavaScriptStringEncode turns the quote into \u0027. The ODIN01 test should load the page with ProxyParams=Name%3DO%27Neil first, then expect the encoded form in the script. The existing expectation of an empty "NetNet.aspx?" changes to include the parameter.